ChildCollider exposes isCollision as a public field that anything can write, and it is kept in step with its wall list only by recomputing it in each trigger callback. It should always reflect whether the child currently overlaps any wall, with no way for it to drift or be overwritten.

Right now ChildCollider keeps a private list of Collider2D walls. OnTriggerEnter2D adds a non-trigger collider that isn't the parent, and OnTriggerExit2D removes whatever leaves. Both callbacks then set the public isCollision field to whether walls.Count is above zero. So the flag is a second copy of state the list already holds. Because it is a public field, the inspector or another script can set it, and it stays wrong until the next trigger event. Each new place that changes the list also has to remember to update it.

I'll make isCollision a read-only property that returns walls.Count > 0, and drop the assignments in both callbacks. It is derived state, so computing it on read is simpler than keeping a cached copy in sync. Callers that only read isCollision compile unchanged. Anything that assigns to it will no longer compile, so I still need to search for writers, including serialized scenes that set it. WallCollider has the same pattern and should get the same fix. A test should check that after two walls enter and one exits the flag is still true, that it is false once both have exited, and that a trigger collider or the parent never sets it.